The comparison views leak resources whenever they are rebuilt. Paging through the hint/name comparison (next page, previous page, jump to page, changing how many blocks appear per page) or switching between showing all blocks and only differing ones throws away the old content and builds new content. The old controls are detached but never released, so repeated use keeps piling up resources. The same happens in the other comparison views that rebuild their panels. Every rebuild should fully release the content it replaces, so the tool stays stable however long it is used.

Every handler in this form follows one pattern. It clears panel_CmpHintName with Controls.Clear(), adjusts state such as g_nShow, g_nPageSize or g_nNextPage (the jump handler sets g_nCurrentPage before the clear instead), and calls CoreInitialize to build a fresh set of panels. The clear has to come first because CoreInitialize only adds. The trouble is that in WinForms, Controls.Clear() only removes the children from the collection. It does not dispose them. Each discarded child panel, with its labels and text boxes, keeps its window handle and other native resources until finalization, if that happens at all. Paging is exactly the kind of action a user repeats many times, so the leak probably grows quickly.

The same idiom appears across the comparison views: the DOS header, file header, optional header, data directories, export, import hint/name, relocation, section table and DOS stub, plus the Rebuild overrides. So I want one shared helper in CommonClass that every call site uses, rather than a dispose loop copied into each handler. A base-class Rebuild or a dispose step inside CoreInitialize might look tidier, but many handlers clear the panel directly before changing state, and not every form appears to share the same base. A static helper that takes the panel is the smallest uniform replacement, and it keeps the clear-then-rebuild order exactly as it is now.

The helper has to be careful about iteration. Disposing a child removes it from its parent's Controls collection, so a foreach over the live collection would break. I can either loop while the collection has items and dispose the first one, or dispose from a snapshot taken first. Disposing a control also disposes its own children, so a single level is enough. The panel itself must stay alive, because CoreInitialize adds to it right after. A null argument should probably be tolerated. I still need to check whether any form keeps fields or event subscriptions pointing at the generated child controls, because those would now refer to disposed objects after a rebuild.

A test should pin down that after the helper runs, the panel has no children left, every former child reports IsDisposed, and the panel itself is not disposed. A second check should call the next-page or show-mode handler many times and confirm that the number of live controls, and ideally the process handle count, stays flat instead of growing with each rebuild.